The protected event-raising helpers raise_PropertyChanged and raise_ErrorsChanged across the ManagedUI.Interop classes take their arguments as value0 and value1. Those names say nothing. Anyone overriding these virtual methods, or reading them in IntelliSense or generated docs, has to guess that the first is the sender and the second the event args. The parameters should use the conventional .NET event-handler names, sender and e, everywhere these helpers appear. Behaviour and signatures must otherwise stay the same.

Each class implementing INotifyPropertyChanged and INotifyDataErrorInfo here exposes protected virtual raise_PropertyChanged and raise_ErrorsChanged methods. Each reads the backing delegate (m_PropertyChanged or ErrorsChanged, depending on the event) into a local, checks it for null, and invokes it with value0 and value1. This file holds two such classes, with two helpers each. The names value0 and value1 are meaningless. The delegate types PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> already document their parameters as sender and e, so I rename to match that convention.

This is a rename only. Parameter types, order, the virtual and protected modifiers, and the [SpecialName] attribute all stay as they are. Overrides in C# bind by position, not by name, so existing overrides still compile. Callers that pass these arguments by name would break, though. It is probably rare for a protected helper, but I still need to search for value0 or value1 used as named arguments. For consistency I apply the same rename to the sibling classes in other files that carry the same helpers. In one of those, the local __EventHandler also becomes handler. I keep the local-copy-then-invoke pattern unchanged in this file.

One sibling's doc comment says the handler is read twice, so a removed subscriber can cause a null invocation. That describes a real race I am not addressing here, and I should not claim this change fixes it. It needs a separate look. For testing, the useful check is that a subscribed handler still receives the exact sender and args passed to raise_PropertyChanged and raise_ErrorsChanged. I would also confirm via reflection that the parameter names are now sender and e.